The main menu scene built in SceneTable has buttons and a hint panel whose text is incomplete or awkwardly structured. The language button shows no caption at all, and the hint's continue prompt has no text. Each main button's caption also lives on a separate child object instead of on the button itself. I want every button and the continue prompt to carry readable text directly, so the menu is usable and the label setup is simpler.

Right now the setup loop creates a "Label" child under each main button with Engine.Placeholder. It adds a UILabel holding the button name minus its "Btn_" prefix (Substring(4)), plus a UISubLabel that gets stored in ctl.btnLabel. The extra child object seems unnecessary. The button GameObject can host the UILabel and UISubLabel itself, so the label text follows the button directly and there are fewer objects in the hierarchy. Meanwhile, the Btn_Language button is created through Button<languageBtn> but never labeled. The hint's tabContinueLabel is deactivated with no text at all.

I'll put the UILabel and UISubLabel straight onto ctl.mainBtn[i], keeping the same Substring(4) naming. I'll chain a UILabel with "繁中 / 简中" onto the language button's gameObject. I'll give tabContinueLabel a UILabel reading "Tap to continue" and leave it inactive as before. One thing to check is whether the button objects already carry a UILabel, since adding a second one would be confusing. I also need to confirm that UISubLabel still finds its UILabel when both sit on the same object rather than a child. A test should check that each main button's btnLabel entry is on the button and shows the expected text, and that the language and continue labels hold their strings.